On the play screen, the settings panel opens to Volume, Music and Exit, but pressing Volume does nothing, so there is no way to turn the game's sound off during play. Also, after the settings panel has been opened and closed in one level, the settings toggle does not come back when the next level's play screen is shown. Players should be able to open settings in every level they play. Volume should switch the sound off and on, and that choice should be saved and respected by match sounds and button clicks.

Right now the play screen's Volume element is built with AnimatedButton like Music and Exit, and nothing is attached to it. A call to AudioHandler.ToggleSound on it has no target. Sound elsewhere is already gated by the "isSoundOn" preference, where an unset value counts as on. So the Volume element needs an AudioHandler, and AudioHandler needs a ToggleSound that flips that preference. Match sounds and button click sounds then follow it without further changes.

The second problem comes from reusing one "UI" screen for every level. ShownAsLoaded.OnEnable only re-activates the looked-up effect and goal objects. The settings panel stays however UIManager left it. When UIManager closes the panel, it appears to hide the panel itself and leave its button and toggle not pressable. I'd rather not change UIManager's closing behaviour, because the problem belongs to the screen being reused and not to the game logic. So ShownAsLoaded gets a reference to the UIManager, set when the screen is built. On enable it restores the layout's settingsPanel: active, its Button interactable, its child Toggle off and interactable, and each of settingsPanelElements hidden. That matches how the panel looks in a freshly loaded scene.

A test should do the following. Open settings in one level and press Volume, then check that "isSoundOn" becomes "false". Close settings, make a swap, and check that it plays nothing. Go to the map, start the next level, and check that the level button click stays silent. Check that the settings toggle is active again and opens. Press Volume again and check that the preference returns to "true" and matches play sound. Going back to the map mid-test also calls for a look at the first-launch tutorial event. It should probably fire only when the map follows the lobby.